The session tests have nothing for a child who pauses partway through an exercise and then leaves. This path should take the app back to the home screen and unload the session scene. It should restore normal time, store no rating for the unfinished exercise, and hide the avatar. Without a test, a regression could leave the game frozen or record a bogus rating.

The existing session tests drive exercises through to completion and check that ratings are stored, including the oblavanBoostOn value on the last rating. None of them covers the pause-then-leave path. Pausing sets Time.timeScale to 0, so if leaving does not put it back, the home screen probably comes up frozen. A half-finished exercise also should not push anything into the user's ratings. The only change is a new test; the session code itself stays as it is unless the test exposes a fault.

In the test I open a session with "DF", "D101", "F101", start the exercise, and wait until the main display is showing and the animator's DExercise flag is set. I let a couple of frames run, then call PauseButtonSet and PauseSessions through the console, as the other tests do. I check that pauseCanvas is active and the time scale is 0. Then Back should bring up leavingSessionsCanvas, and LeaveSessions should load HomeScreen and unload OblavanSessions_Screen. At the end I assert that the time scale is 1, alice has no ratings, and the current avatar is inactive.